The `TypeDescriptor` construction in the V4xx implementation classes has to bind unambiguously to the Foundation descriptor type. Otherwise a same-named type in scope can make the build fail or pick the wrong class. Reflection metadata and the lazy caching behaviour must stay exactly as they are.

Each getter, such as the one here for `IClientServerRecordElementMapping`, checks whether `_typeDescriptor` is null. If it is, it creates a new `TypeDescriptor` from the bare simple name, assigns it at once, and then fills in `XsdName`, `QualifiedName` and `Description`. The bare name depends on whatever is in scope inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Another `TypeDescriptor` is probably becoming visible there, for example through a using directive. That makes the reference ambiguous or binds it to the wrong class, so I want every construction site to name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full.

A per-file using alias would be shorter. Full qualification, though, is self-contained at each site and doesn't depend on each file's using list. The change is mechanical, but it must not disturb order. The assignment has to happen before any descriptor is added, because the record type mapping helper reads this getter again while it is still being built, and the cycle stops only because the field is already non-null.

Other implementation files with the same pattern need the same edit. I still need to search for any leftover bare usages. Checks should confirm that the project compiles, that repeated reads return the same instance, and that `XsdName` and `QualifiedName` are unchanged.